On the batch journal entry form, choosing a name or description from a drop-down list in the journal grid under Mono leaves the shown text in the cell rather than its key. The entry then holds the wrong value. A choice from the list should store the item's key, as it does on Windows.

ONjournalDataGridView_CellValueChanged handles both CellValueChanged and RowValidated, and today it only calls TotalBatch. On Mono, a DataGridViewComboBoxColumn cell hands back the display text of the picked item. No CellParsing fires for it, so there is no parsing step where I could map text to key. That means the mapping has to happen after the value lands, and this handler already runs at that point.

For the changed cell, when the column is a combo column and the row index is not negative, I walk the column's DataSource as a DataTable. If a row's DisplayMember text equals the cell's text, I set the cell to that row's ValueMember. I have to guard against a negative ColumnIndex, because RowValidated shares this handler, and against a Nothing value. Writing the key back fires CellValueChanged again. On that pass the key won't match any display text unless a key happens to equal some display text, which I should probably check. TotalBatch still runs afterwards. A test should pick a description and confirm that the key is what gets stored and saved.